Moving a record to a different parent through its edit form works for districts only. For the other levels in the country hierarchy, the edit form should also preselect the record's current parent, accept a different one, and save the move, just as districts do. After the move, filtering by the new parent must find the record. Users who misfile an entry should be able to fix it in place instead of deleting and recreating it.

The parent-filter theory in CountryDataTests runs for every level, but its edit step sits inside an `if (level == 2)` guard. That step checks that the EditModal marks the current parent as `selected`, posts a change to the other parent, and filters the API by that parent. The guard exists because, as far as I can tell, only the district edit page offers and saves a parent choice. The other levels probably lack the selector in their edit modal, or their update path probably drops the parent id. I still need to check each level's edit page and app service and bring them into line with the district one, so that they all expose and persist the parent.

Once that works, I'll drop the guard instead of adding more level-specific branches. The edit URL takes the id from `alpha.GetProperty(entity.ToLower())`. The form field names come from `entity`, and the filter name comes from `Entities[level - 1]` followed by `IdFilter`. This depends on each entity's JSON property being its lower-cased name and on the parent filter following the `<Parent>IdFilter` pattern, so I should confirm both for every level. The test needs to pin down two things at each level: the edit page preselects the current parent, and after the post exactly one record named "Moved" is found under the new parent. I'll also rename the comment above the theory so it describes the generalized edit step.